When a list is set to allow selection over the scroll buttons and its items overflow, tapping the drawn up/down scroll buttons selects the row behind them instead of scrolling. On a touch pendant this makes long lists hard to page through. A tap on a visible scroll button should always scroll, whatever that setting is.

In the mouse-down handler, when the list overflows and the tap lands within ScrollButtonWidth of the right edge (inside the border), the code only scrolls if _selectionOverScrollButtons is false or the tap is above HeaderHeight. With the flag on and the tap below the header, it skips scrolling and falls through to IndexAt, so the row under the button gets selected. That is the cause. The rows are probably laid out to stop short of the button column when Overflows is true. I still need to check that in the paint code, because if it holds, the flag has no real area left to act on. So I will drop the flag from that condition and always call ScrollUp or ScrollDown by VisibleRows, split at mid, then return.

I will keep SelectionEnabledOverScrollbuttons and its backing field so existing callers that set it still compile. Its doc comment needs to say that the value is only stored and no longer changes tap handling. Removing the property would break those callers for no gain. Taps outside the button column, and all taps on lists that don't overflow, still go through IndexAt as before. A test should use an overflowing list with the flag set to true. A tap in the button column below mid should scroll down and leave the selection unchanged. A tap above mid should scroll up. A tap left of the column should still select the row.